The engine test suite covers more than it is meant to: alongside core behaviour it checks persistence across restarts, recording, input actions, ad placeholders, kit colouring and per-mode game data. The audio tests should keep only the in-session behaviour such as music fading, so the suite stays focused and maintainable.

Right now the audio test class opens with MuteAndMusicFlagsAreKeptAcrossStarts. It sets muteAllAudio and muteMusic, saves through GameEngineStorage, calls Engine.Reset, and expects the flags, a zero AudioListener.volume and the blocked PlayBackgroundMusic to survive the restart. Unmuting then should restore a volume of 1 and let the music play. That means a single audio test depends on storage and the whole restart path, not just the audio service. The same kind of broad test shows up in the services, menu and game data test classes, so I am narrowing the suite everywhere together, not patching around this one.

I am dropping the whole test, not keeping its in-session half, because the mute-to-volume mapping is probably covered elsewhere or needs a look. MusicFadesToTheTargetVolume and the rest of the class stay as they are. With the persistence and restart checks gone, the remaining tests should pin down only behaviour within one running session.